In the stock picker used by the Es_02_00 screen, pressing Enter on a product in the search grid makes the grid move its selection to another row, so OK adds whichever row is current now instead of the one picked. The product chosen when the quantity panel opened must be the one added, and a test should prove it.

The picker's OK handler builds its filter from re_05_00.grid31's CurrentRow at the moment OK is pressed, looks that code up in dtEstoque and adds the row. That only works if the current row never moves between choosing and confirming. When Enter is used, the key reaches gridbusca_PreviewKeyDown first and the panel opens, but the grid then handles Enter itself and steps to another row, so the code read at OK belongs to a different product. I'll remember the row in a field, linha_busca, when gridbusca_DoubleClick opens the quantity panel, and have OK read the code from that saved row. I'm not re-selecting or swallowing the grid's key, since its own Enter handling can't be reliably stopped from here. I still need to check that PreviewKeyDown leads into the same panel-opening path that saves the row. The empty catch still covers a missing row.

The existing test calls gridbusca_DoubleClick, so it never moves the grid. I'll insert a second product with the code plus "B", fire gridbusca_PreviewKeyDown with Enter on the first product, then move CurrentCell to the "B" row to copy the grid's behaviour. After entering quantity 2 and clicking OK, the test should check that the first product was added, not the "B" one.